Two bugs in entity code. When an entity is selected, its highlight box is drawn offset from the entity whenever the viewer's viewport is not at the window origin. Also, renaming an entity raises NameChanged with the new name as both the old and new value, so listeners can't see what it was called before.

In the highlight drawing, I take the rect from GetScreenRect(viewer) and then call r.Translate(viewer.X, viewer.Y) before passing its corners to DrawHighlightBox. GetScreenRect already adds the viewport offset, so the offset gets applied twice. The box is then shifted by exactly the viewport position. With a viewer at the window origin the error is zero, which is probably why it went unnoticed. The fix is to drop the Translate and not to strip the offset inside GetScreenRect, because that method's window-space result is probably relied on elsewhere. I'll reword the comment so it says the rect is already in window space.

In the Name setter, NameChangedEventArgs is built from baseEntity.Name after the assignment, so both arguments hold the new value. I'll capture oldName before assigning. The early return on an unchanged name stays as it is. Tests should check that a rename reports the distinct old and new names, that setting the same name raises nothing, and that the highlight rect equals GetScreenRect for a viewer with a non-zero X and Y.